The dimmer predefined function cannot express what the device actually supports. Corridor light is set through a single whole-number percentage (0–100 %), but it needs several percentage values, not one. The info sceneries for inputs S2–S5 are generic constant sceneries, so a scene cannot carry its own output level, or say whether it starts and stops softly. Users therefore cannot configure corridor behaviour and scene levels fully. These settings should be editable with 0–100 % bounds and reach the device as configured.

Right now the dimmer function builds CorridorLight as a FunctionItemSignalWithTwoIntRange. It has one integer range from 0 to 100 in MeasureUnits.Percentage, with a trailing 0 that is probably its default. RecoverySignal uses the same type and the same bounds. The four scene items, Inputs_S2_InfoScenery through Inputs_S5_InfoScenery, are FunctionItemValuedConstantScenery instances at ordinals 7 to 10, all in the FunctionItem__Dimmer__SceneryInfo family. The typed accessors cast each dictionary entry with "as", so if an accessor type disagrees with the constructed type, it quietly returns null.

The need has two parts. First, corridor light has more than one percentage value. Second, a dimmer scene is not a constant scenery. It is an output level plus soft start and soft stop flags. The constant scenery type offers neither, so the model cannot hold what the dimmer expects.

For the scenes I'm adding a small dedicated item, FunctionItemValuedDimmerScenery. Its Percentage option comes from FactoryOption as a SingleRangeInt, bounded 0 to 100 in percent, and it has two boolean options for soft start and soft stop. Reset clears all three. The other choice would be to bolt these fields onto FunctionItemValuedConstantScenery, but other functions probably use that type too. Changing it would spread dimmer-only fields to them, so a separate type is cleaner. For corridor light I'll reuse FunctionItemSignalWithFourDoubleRange rather than write yet another item. I pass three labelled ranges, each 0–100 % and each labelled with the CorridorLight name. The "Four" in the type's name against three ranges here is unclear to me, and I should check that constructor before relying on it. The values also move from int to double, and the new call takes no explicit default the way the old trailing 0 did. I need to confirm what each range starts at.

Edge cases: the item name and ordinal stay the same for every changed item, so the keys in FunctionItems are unchanged. But projects saved with the old types will deserialize into the old classes. Whether old files still load, or need a migration step, needs a look. The accessor types have to change together with the constructors, or CorridorLight and InputsS2InfoScenery through InputsS5InfoScenery would come back null. RecoverySignal stays a two-int range, and I'm leaving it alone. Its accessor already matches its constructor.

Other places probably need to follow. Anything that reads CorridorLight as a two-int range, or the scene items as constant sceneries, will break: editors, export to the slave register map, copy/compare logic. The new scenery type's UpdateErrors is empty for now. I should decide whether Percentage outside 0–100 should raise an error, or whether the option bounds are enough. The related changes elsewhere in the model (the window temperature item, the luxmeter's RangeOne/RangeTwo, the signal kind helpers) look like part of the same effort to match the slave maps. They don't interact with this file directly.

A test should build the dimmer function and assert the following. CorridorLight is non-null and has three ranges, each 0–100 in percent. Each of InputsS2InfoScenery through InputsS5InfoScenery is non-null, with Percentage bounded 0–100 in percent and both soft flags present. After Reset, all three scene options return to their defaults. A round trip through save and load should keep the scene flags and levels, and the corridor values.